Parts of the program refer to tenant charge types by names the charge-type enumeration doesn't define. Examples are Rent, Tax, Security and LateCharges for the existing base, tax, deposit and late codes. Some kinds of charge, such as maintenance, utilities, NSF, write-offs, bad debt, security interest and returned items, have no code at all. The code therefore doesn't build. Those names should resolve to the right stored TCharge.Type values.

ChargeType in modTenLedger gives each stored TCharge.Type a single name. Examples are OneTime, Taxes, Base, Late and the deposit codes, ending with the ToOwner entries at 14 to 16. The ledger, GL and report code refers to the same codes under other spellings. A few charge kinds it needs have no value at all. I could rename every call site to the canonical names. Instead I'll add aliases inside ChargeType that equal the existing members, for example Rent = Base, Tax = Taxes and Security = SecurityDeposit. That way both spellings compile and no stored type value changes. I'll keep the oddly spelled LatFeeCharge as an alias because it is probably referenced that way. The new kinds get fresh codes 17 through 23, and OtherCharge/OtherCharges get 7.

Before settling those numbers I need to check that 7 and 17–23 aren't already taken by members I'm not looking at. A collision would silently merge two charge types. I also want a separate, narrower enum for the types PostTenantJournalEntry writes to the ledger, defined in terms of ChargeType so the values can't drift. Tests should pin each alias to its base value and confirm the report builders read back the charges a test enters under these names.